In LicensingPageBase, the load and save handlers use placeholder local names: stream1 for both the file reader and the file writer, and text1 for the provided text. This makes the code harder to read. Give these locals descriptive names without changing behaviour.

The load path opens the chosen file with File.OpenText into a StreamReader named stream1. If objAttrib.TextReceiver is set, it passes it ReadToEnd. The save path creates a StreamWriter, also named stream1, for the dialog's file name. It takes text1 from objAttrib.TextProvider, or an empty string when there is none, and writes text1 only when it is non-empty. The same name for a reader and a writer, plus a numbered suffix, hides which direction each block goes. I'll rename them reader, writer and text. This matches the cleanup of placeholder names going on in neighbouring classes.

This is purely a rename. The using blocks, the null checks on TextReceiver and TextProvider, the explicit Close calls and the surrounding catch blocks all stay as they are. Existing comments still hold: a failed read leaves the page text unchanged, and empty text still leaves a zero-length file. The new names are local to each using block, so they can't clash with anything else. No test should change. If any exist, they should still show that loading passes the file contents to the receiver and that saving empty text leaves an empty file.